Across the UltraWinTree code there are explicit casts that do nothing: the element is cast to UIElement before DirtyChildElements is called, a tree node is cast to SubObjectBase before an event handler is attached, and the tree control is cast to ISelectionManager when selection strategies are built. The casts add noise, hide what the code does, and make readers wonder whether a real conversion happens. The code should read plainly, with no casts where the static type already fits, and behave exactly as it does today.

In this file, every place that invalidates the tree's layout goes through ((UIElement)this.UIElement).DirtyChildElements(...). That covers the expansion-indicator reset paths and the vertical scroll handling, which passes true for a full dirty and false in the optimized path before Update(). That the cast is redundant is my inference from the code elsewhere in the tree: it calls members such as DirtyChildElements directly on objects whose declared type already supports them. For this file that means the UIElement property is probably declared as UIElement or a subclass, so the cast changes nothing. I still need to confirm the property's declared type before I drop it.

The fix is to call this.UIElement.DirtyChildElements directly and keep each argument as it is: none, true or false. The scroll branches keep their logic. Adding a local variable or a helper would only move the noise somewhere else. If DirtyChildElements turned out to be hidden or overloaded on a derived element type, removing the cast would change which method runs. So I need to check that no derived type declares its own DirtyChildElements with a new signature. The compiler will not warn about that.

The same cleanup applies in two other files. The deserialization callback subscribes SubObjectPropChanged on each node without the SubObjectBase cast. The SelectionStrategy getter passes treeControl straight into the strategy constructors, and its doc comment changes to say the tree is passed rather than cast. There is no change in behaviour to test. A build, plus the existing scroll and expansion-indicator tests, should show that everything still compiles and that repaint still works.